The service-model producer still emits the old `CodeFluentReloadOptions` type when it builds an entity's `Reload(options)` method: in the parameter and in the `Properties`, `RowVersion` and `BinaryLargeObjects` flag tests. The rest of the code generators now use the GalreTo-named runtime types, so generated proxies reference a type name that no longer matches the runtime. Those proxies should use the same reload-options type as everything else. Then a generated service-model entity compiles against the current runtime, and its `Reload` overrides line up with the base signatures emitted elsewhere.

This producer builds a `Reload` method for each entity. The method takes an `options` parameter whose type is `CodeFluentReloadOptions`. After that it writes conditional blocks. `CreateEnumFlagsTest` checks `Properties`, which runs the proxy's CopyTo back into `this`. For an optimistic-concurrency, persistent root it checks `RowVersion`, which copies the proxy's `RowVersion`. In some cases it checks `BinaryLargeObjects`, which calls the blob copy method. Each of these four spots names the enum by `typeof(CodeFluentReloadOptions)`.

The problem is naming drift. The other CodeDom producers are moving to `GalreToReloadOptions`. That covers the `ReadRecord` parameter, its flag tests, the `Default` value passed in the explicit `ReadRecord` and in the loader, and the base `Reload` parameter. Relation types are moving to `GalreToRelationType`, and the collection-change notifier is moving to a `GalreTo.Runtime.ServiceModel` type name. If this file keeps the old type, the service-model `Reload` would declare a parameter of a different type from the base entity's `Reload`. For a derived entity the producer marks the method `Override | Overloaded`. With a mismatched parameter type, that override would no longer match the base signature, and compilation would fail.

The fix is a plain type substitution at all four sites. I considered a using-alias or a shared constant that holds the type. The sibling files use `typeof` directly, though, so keeping the same form keeps the producers consistent and greppable. The enum member names stay the same: `Properties`, `RowVersion`, `BinaryLargeObjects` and `Default`. I'm assuming the new enum keeps those members with the same flag semantics, and I should confirm that in the runtime. If a member were renamed, `CreateEnumFlagsTest` would still emit it, and the failure would only show up when the generated code is compiled.

The edge cases are the two conditional blocks. The `RowVersion` test only appears when `entity.RootEntity.ConcurrencyMode == ConcurrencyMode.Optimistic && entity.IsPersistent`. The blob test only appears under its own condition. A search of the generator output for just one entity shape could miss a leftover reference in either block. I also need a broader search across the producers for any remaining `CodeFluent` type references or string type names. The notifier string shows that some old names hide in string literals rather than in `typeof`.

A test should generate the service-model code for a set of entities. It should include a derived entity, an entity with optimistic concurrency, and an entity with binary large objects. It should then check that every `Reload` parameter and flag test refers to `GalreToReloadOptions`. Ideally it also compiles the output together with the base entity code, so the override signature is proven to match.